When a character dies, the corpse that replaces it does not reliably carry over the living character's look. Soldier and villager corpses should show the same body texture as the character they replace. A villager's death should come from walking into the blast on his own. His corpse should then settle on the ground and stop simulating, not stay a loose ragdoll. All of this should happen without errors.

Today the villager test forces the death by calling NonePlayerAnimationManager.Death() directly and then checks only two things: the Villager object is gone after one step, and exactly one DeathStyleManager exists. Nothing checks that the corpse matches the living character's appearance. Nothing checks what the ragdoll does after it spawns. The soldier test checks the metal hat and the position but not the body material. I want the corpse's CharBody material texture to be the same Texture instance as the one on the living character's style component. That is EnemyStyleController for the soldier and StyleManager for the villager, and I compare with Assert.Same rather than a looser equality.

For the villager, I'd rather let the level play out. I wait up to 120 frames with Play.Until for him to disappear, which covers the real death path instead of a shortcut call. Then I capture the single DeathStyleManager and compare its texture with the one I stored before the death. After another 70 frames, RogdollController should report grounded and the Rigidbody should be kinematic, so the body has stopped simulating. I also add an empty HostLoop.Errors check. The corpse logic probably needs work so that it copies the texture and switches to kinematic on landing. I still need to look at how RogdollController detects grounding.